Deleting a document can leave the whole app locked. If the document card is destroyed while the removal request is still in flight, the input lock is never released. Deletion should always finish and unlock, even when the card goes away mid-request.

Right now DeleteDocument starts DeleteDocumentEnum with StartCoroutine on the DocumentView itself. The coroutine calls AppManager.instance.Lock(true) before sending WebServiceApiDocumentRemove and releases the lock later. Unity stops a MonoBehaviour's coroutines when its GameObject is destroyed. So if the card is torn down during the request, for example because the list refreshes or the card deletes itself, the coroutine dies and the release is never reached. The existing comments even describe this.

The smallest fix is to host the coroutine on AppManager.instance, which outlives any card. The lock it takes then always gets released. I could instead release the lock in OnDestroy, but that aborts the request and can end the lock while other work still holds it. One edge case remains. Any code after the request that touches this view's fields or components may run after destruction, so those steps probably need null checks; I'll review that part. A test should destroy the view mid-request and confirm that the unlock happens.